The MOD_PileSettlementAnalysis module reaches into each footing pile's element to get the pile definition and its analysis results. It still uses the old member names for those two parts, and they no longer match how the element exposes them, so the module does not line up with the rest of the project. Settlement, group-interaction and lateral-summary code for footings should go back to reading and updating the same pile and results objects as before, across every part of the module. Results for existing footing models must not change.

Throughout this module, each pile in a footing is reached as a FootingPile, and its element is used in two ways. `Element.Pile` gives the Helical_Pile definition: X, Y, Angle, AnglePlan, Lfree, Lfix, Li, GetDiameterBasic, UseBelledCaisson, BelledDiam, Index, IsHelical and PileSurfaceIntersect. `Element.Results` gives the HelicalPileResults: StressPoints, MyPlates, SetCombinedStressPointResults and UpdateAlllateralReported. The element now uses `MyPile` and `MyRes` for these two members, so every access path here has to follow. This is a rename only. No formula, loop bound or condition changes.

I could add forwarding properties named Pile and Results on the element so this module compiles untouched. I would rather not do that. Two names for the same object invite later code to mix them, and the point is a single consistent naming for the element. The rename is mechanical but wide, so I'll go through the whole module deliberately rather than patching only what the compiler complains about first.

This file has several places to change. Set3DgraphCapResults loops over every stress point. SetPileCombinedDXallStages and SetCombinedMomentsAllStages work pile by pile. Then come the axial interaction functions, both the simple one and the Poulos one. In the Poulos one, length and spacing are normalised by the neighbour's segment-0 diameter, and that must stay the neighbour's diameter after the rename. Next are the bearing overlap calculation and the bearing interaction list, and finally the lateral-summary loop that swallows per-pile exceptions.

The bearing overlap code needs the most care because the same pattern appears twice, once for P1 and once for P2. It covers the last-segment diameter times 6 for non-helical piles, the bell-diameter override, and the battered-pile tip offset using length times cos(Angle) applied against the AnglePlan direction. Swapping P1 and P2 by accident there would give wrong results that still look plausible.

The other partial files of MOD_PileSettlementAnalysis use the same paths and need the same treatment. That includes the profile lookup on PileInstallMethod, IsNotRedundant, the GetLength calls, and SetPileAxialPYspringsForOpenSees with its stress-point and plate adjustments. Other modules in the project probably reference the old member names too, and the build will point to them.

One detail deserves a look. Several callers pass these members ByRef: `SetPileCombinedDXallStages(ByRef R As HelicalPileResults)` and the Helical_Pile parameters of the interaction functions. In VB, passing a field ByRef aliases it directly, while passing a property ByRef copies the value in and writes it back through the setter. HelicalPileResults and Helical_Pile are probably reference types and the callees probably don't reassign the parameter, so behaviour should be identical either way. Still, I'll confirm whether MyPile and MyRes are fields or properties and whether any callee reassigns its argument.

For testing, a clean build across all partial files is the first gate. Beyond that, I'd run a multi-pile footing with at least one battered pile, one belled caisson and one helical pile. I'd check that axial and bearing interaction factors and settlement outputs match the values from before the rename. The checks should cover the additive axial reduction with its 0.2 floor and the return of 1 for a single-pile list. They should also confirm the 3D capacity interpolation still visits every stress point, and that one pile failing in the lateral summary does not stop the others from being summarised.